The dispensary and sales reports build temp-file paths under garretec/temporales using backslashes and mixed case ("\GARRETEC\..."). These should be written the same way as the graphics folder, as forward-slash, lowercase virtual paths. Then the downloads and generated text files resolve consistently and don't depend on Windows-style separators or folder casing.

In reporte_dispensarios, the temp file name read from Resultado("Nombrearchivo") is joined to "\GARRETEC\temporales\". The MovimientosGasolinera.txt path is "\garretec\temporales\...". That path goes through Server.MapPath before FileSystemObject.CreateTextFile. So the same folder is spelled two ways in one file. reporte_ventas uses the uppercase backslash form "\GARRETEC\temporales\" in both of its places. global_asax already uses "/garretec/temporales/graficos/" for FolderGraficos, but FolderFacturas is still the backslash form. MapPath is meant for virtual paths with forward slashes, and backslash handling plus case can vary by host. Mixed casing could also bite if paths are ever compared as strings or served on a case-sensitive store.

I could route everything through Application("FolderFacturas"). That is a wider refactor, though, and I haven't checked that every call site wants exactly that folder. So I'm only normalizing the literals to "/garretec/temporales/" in both report pages and in global_asax. FolderArchivosGARRETEC is a physical disk path, so it stays as it is. I still need to search for other backslash virtual paths to the same folder. A check should confirm that MapPath resolves to the same physical directory as before, and that the download and text export still work.